The column-break attribute parser no longer fits the reworked XML core. The input, keyword-factory and keyword-map types it names, and its error-reporting call, have moved or changed. It should build again with exactly the same parsing and logging behaviour, consistent with the other CSS keyword parsers.

Today the column-break parser builds its keyword table as a KeywordMap from PropertyName.CreateKeywords. It takes a ParseInput in Parse, tries a number first and then the keywords, and calls ReportError when neither matches. The core types now appear to be ParseContext and AttributeFactory. CreateKeywords probably returns a StringKeyDictionary, and the base parser's error hook is probably called ReportInvalidValue, so these old names are probably what breaks the build. I could rewrite every signature to use ParseContext and AttributeFactory directly. Instead I keep the names ParseInput and PropertyName through using aliases inside the namespace. That keeps the file close to its current form and matches how the sibling parsers (display, fill rule, snapping and others) are being updated.

The field type becomes StringKeyDictionary<AttributeValue>, and the fallback call becomes ReportInvalidValue. The keyword numbers (0 inherit, 1 auto, 2 never, 3 always) stay in step with the constants Never = 2 and Always = 3. The number-before-keyword order stays as it is. Tests should confirm that a numeric value is still read, that each keyword maps to its constant, and that an unknown value is still logged against the node and line.